The tag identifiers in EmTagID are inconsistent. The same tag, such as orientation, lens model or camera model, is reached under several differently styled names. The lens-name row of the photo info display should read the lens model through the one consistent tag naming the rest of the UI is moving to, so callers stay uniform and maintainable.

Today this display code fills the lens-name row by calling getTagValue with EmTagID.LENS_MODEL_NAME_IFD0. It does that in two places. One reads through readImageFileInfo.IfdInfo after the read returns EmReturn.NORMAL. The other reads straight from m_ImageFileInfo when the file type check passes, and JPEG is one of the types it accepts. The rest of the UI reaches the same concepts through scattered names like Orientation, ORIENTATION, EXIFTAG_Orientation and PH_MODEL. The tag table is being unified to TAG_* names, for example TAG_ORIENTATION, TAG_MODEL and TAG_LENSMODEL. So this file has to follow, or it will reference an identifier that probably no longer exists.

I only swap the enum value and keep the null and empty checks, and the assignments to Row.DisplayItem.oData, exactly as they are. I don't add an alias, because that would keep the duplication alive. I still need to confirm that TAG_LENSMODEL resolves to the same underlying lens model tag as the old IFD0 name did. A test should load an image with a lens model tag and confirm the lens row still shows it, and confirm the row is left unset when the tag is missing.